The device tests and the HD208 tests each carry their own copy of the program start-up and of the wait loop that pumps the UI until a condition holds. The start-up prepares a fresh settings folder, resets the main window and database settings, shows the main form, waits for login and speeds up the main timer. The two copies already differ slightly, and any fix to one, such as the Mono X11 recovery, has to be made twice. The wanted outcome is one shared start-up and one wait loop, with unchanged behaviour in both test classes.

Today the device tests' setup, when no main window exists yet, does every start-up step inline. It creates the folder and writes an 8×8 white.png. It writes ConnectionType.txt from either the given connection lines or a default of "2", "127.0.0.1", the port and an empty line. It calls FinestraPrincipale.Ritira and CaricaImpostazioni. It sets the V flags and the MySQL fields, shows MDIParent1, waits for V.fg_user_on and then sets Timer1.Interval to 10. The HD208 tests repeat this almost word for word with the fixed lines "3", "127.0.0.1", "0", "". Their private Gira is also a copy of the device tests' loop, including the XplatUIX11 NullReferenceException catch that calls HD35APSDeviceTests.Ripristina.

The cause is plain duplication. The HD208 class already reaches into the device tests for Ripristina, so the sharing goes one way already. I'll put the start-up on the device tests as a Friend Shared function that takes the folder and the connection lines and returns the shown MDIParent1. Gira becomes a Friend Shared overload taking the form, the condition and the seconds. The existing instance Gira with the optional 90 s then just forwards with its own field f. Keeping the instance wrappers means none of the many call sites in either class change.

A separate helper class would also work, but Ripristina already lives here as Friend Shared. Extending the same class keeps the shared pieces together and matches how the HD208 tests already depend on it. The shared Gira cannot use the instance field f, so the form becomes a parameter. Inside AvviaProgramma I use a local f and call the shared Gira with an explicit 90. That matches what the inline code got from the optional default.

The connection lines move into the caller. The device tests keep their If(connessione, default) with the {porta} replacement and pass the result. The HD208 tests pass their literal array. ConnectionType.txt is written from an IEnumerable(Of String), which File.WriteAllLines accepts. Order matters: the file and the image must exist before CaricaImpostazioni reads the folder. Ritira must run before MDIParent1 is fetched from My.Forms, so that a stale window from another test is not reused. The timer shortening has to stay after the login wait, as it is now, so the connect sequence is not sped up before login. The Else branches, the timer restart in the device tests and the HD208Usb.Collega/UpdateDeviceList path stay as they are.

One edge case: inside the shared Gira, the catch calls Ripristina(f) with the passed form, not a field. For the HD208 tests that is their f, as before. While AvviaProgramma waits, the field f in the callers is still Nothing but the local is set. This is arguably better than the old inline code, which had assigned the field already, so it comes to the same thing.

No new test is needed. The existing device and HD208 suites exercising start-up, login and connection are what should pin this down. Each must still reach fg_user_on and connect with the same connection type files as before, and the HD208 suite must still recover from the X11 glitch through the shared loop.